Adding a field such as an EStd2 column to the log view's chart gives an empty line: the series carries the field's name but none of the loaded log's values, so nothing can be seen or compared. When a field is added, its series should already hold that field's values from the loaded log, placed on the same time scale the chart's time axis uses.

Today the view builds a new XyDataSeries<double, double> with only SeriesName set to "table#column" and hands it to the renderable series. Nothing ever fills it. The view does get the position table when a log loads, and LogTimeRange works out first as the earliest Utc minus Ts. Because of that, X can be seconds from first, which matches how the axis counts. I plan a static FillSeries in LogPlotUtil that takes the series, the log's DataSet and first. It resolves the table and column index through GetSeriesName and appends one point per row. The view keeps posDt.DataSet when positions load and passes it when it adds a series. Keeping the logic out of the WPF control lets a test call it directly. If no log is loaded yet, the DataSet is null and the series stays empty. A cell that is not a double, such as DBNull, is skipped rather than cast.

The test converts a TLog, loads it with LoadFromLogDb and takes first from LogTimeRange. It then fills a series named "EStd2#3", which is the Pitch column after Ts, Utc and Roll. The fixture holds only one EStd2 record, so I add a second one at 2500 ms. The test can then pin both the ordering and the time offset, with X at 1.5 and 2.5 and Y at 0.2 and 0.5. On the Insight side, each successful field read should likewise append the watched values, with each item's Scale and Offset, to that item's series.